A value typed into the blank new row at the bottom of a grid is not picked up when its edit ends. Under Mono, a 数量 typed there on the check sheet is not formatted, saved or totalled until the cell is edited again. Such a value should be taken up as soon as the edit ends, as on any other row.

The main window test currently types the new project name twice into the blank last row. Its comment says why: Mono keeps a value typed into the blank row out of the row until that edit has ended, so the value only takes effect on the second edit. The same gap probably affects every grid whose CellEndEdit or CellValueChanged handling relies on the new row already holding the value. That is why the other screen tests now type once into the blank row, pump Application.DoEvents, and expect the effect straight away. On the check sheet this covers 数量 formatting, saving, and the sum into a 計 row. I want the fix to sit in the shared handling, not in a second Ui.Type in each test, which would only hide the gap.

For the check sheet, the test should type 12 into column 3 of row RowCount-1 after making the sheet, and see 12.0 there. It should then close the sheet and reopen it through 改修工事ToolStripMenuItem to show the value was saved. Finally, + in column 4 and 計 typed into the next blank row should give 12.0 in that 計 row. The edge case is that the totalling row itself also starts as the blank row.